The import preview tests do not reliably check what the server returns. When an endpoint answers a bad request with its message as a JSON string, the test helper hands back the raw quoted body, so comparing it with the plain Persian error text fails. The ANSI text preview test also uses sample names that may not survive a round trip through the 1256 code page. The tests should compare real message text and use data that encodes cleanly.

The `Send` helper builds a signed request, sends it, and returns the status code with the body as read by `ReadAsStringAsync`. When the server serializes an error message as a JSON string, that body is the message wrapped in quotes with escapes, possibly including \u escapes for the Persian letters. The assertion in `TextAndExcelFilesArePreviewed` expects the bare text "خط 2 به جای 2 حاوی 1 ستون است.", so it cannot match. I want `Send` to detect a body that starts with a double quote and parse it with `JToken.Parse`, casting to string to get the decoded value. Other bodies, such as objects, arrays or plain text, pass through unchanged, so callers that expect raw JSON are not affected. `Ok` probably parses the body itself, so it is left as is. A plain-text body that happens to begin with a quote would now be parsed as JSON and could throw, but I accept that for a test helper.

The same test encodes "code;name" rows with `Encoding.GetEncoding(1256)`. Both علی and مریم contain ی, and the Farsi yeh is probably not in that code page, so it may come back as Arabic yeh and break the exact comparison. I am switching the sample names to حسن and سارا, which avoid that letter, and updating the expected preview rows to match. The test should still check that the first two data rows are returned and that a row with the wrong column count gives a BadRequest with the decoded message.